Star chests on the map do nothing at the moment. No chests are listed, none is ever recorded as opened, and opening one always gives the first gift. Chests should follow the remote settings' star thresholds, stay opened across restarts, and each give its own gift.

Today ChestsManager is a stub. ChestStarPoints returns an empty array, isOpened always returns false, and OpenChest always returns 0. The neighbouring managers (coins, lives, dragon discount) keep their state in PlayerPrefs and read their configuration from RemoteSettingsManager, so I follow that pattern here. ChestStarPoints comes from the "ChestStarPoints" setting. The opened flag is stored per chest under a key built from its required stars. Keying on the star count rather than on the chest's position means a stored flag stays with its threshold if the settings list is reordered.

OpenChest sets the flag and returns the chest's index in ChestStarPoints modulo 6, which gives a gift index from 0 to 5. One edge case: if the star count is not in the list, Array.IndexOf gives -1, and -1 % 6 is -1 in C#. Callers probably always pass a listed value, but I should check that. A test should open a chest, restart the session, and confirm that isOpened is still true and the gift index matches the chest's position.